The developer console test does not check how the console responds when a function call gets an argument of the wrong type, for example `execute game_value(money)` with a bare identifier instead of a string. We want the test to assert that the console reports a clear type error. The scenario popup check also needs to match the scenario's current display-name property.

The console test already runs `execute $money` and checks that the log contains the money value. It does not try a malformed call. Passing `money` unquoted to `game_value` should fail with a type error rather than a silent result or an exception. So right after the `$money` check, I want to run `execute game_value(money)` and assert that the log contains the red-coloured message "Invalid function argument type, expected: String". This fixes both the wording and the colour markup, so any change to either will break the test on purpose.

Further down, the scenario button check compares the popup text against `CurrentScenario.Name`. The scenario's name now comes from `ScenarioName`, so the assertion should build the expected "Name: …" line from that property. I still need to confirm that the popup binds to the same property, or the test will check the wrong string.